The particle effect editor's conversion between XNA colours and System.Drawing colours is cluttered with casts that add nothing, and similar noise appears elsewhere in the editor and test code. I want these conversions to read cleanly, without changing behaviour. Every channel, alpha included, must still come through unchanged in both directions: an XNA (R 255, G 0, B 0, A 128) should still become an ARGB colour with alpha 128 and red 255.

Where this class copies settings in from an emitter, it builds MaxColor and MinColor with System.Drawing.Color.FromArgb. Each XNA channel is cast to int first, even though the channels are probably bytes that widen to int on their own. Where it writes back, it builds new Microsoft.Xna.Framework.Color values from the System.Drawing R, G, B and A properties, again cast to int. The casts are just noise. They also hide the thing that actually matters here: the argument order. FromArgb takes alpha first, while the XNA constructor takes R, G, B, then A.

I'm only going to drop the casts and leave the argument order and the comments alone. The risk is overload resolution on the XNA side. If the arguments are bytes rather than ints, the compiler still has to choose the integer constructor over the float one. I expect it will: byte converts implicitly to both int and float, but int is the better conversion because int converts to float and not the other way round. So the 0–255 values should keep their meaning and not be read as 0–1 floats. I'll confirm that against the XNA version this project uses. FromArgb only takes ints, so that side carries no such risk.

The same tidy-up covers redundant casts in the serializer, the FPS counter, the aspect ratio setter, the vertex buffer refresh and the EmitterSettings constructor call. Each of those needs the same check that the chosen overload or arithmetic doesn't change. A test should round-trip colours through both conversions, including the alpha-128 red example and the 0 and 255 extremes, and assert that every channel comes back identical.